The sound-event handler in SharedViewSounds calls the wire validation helpers through the fully qualified BetterCoop.Core.WireLimits name at every call site. This is noisy and inconsistent with how the rest of the code refers to them. It should read with the short name, and behaviour must stay exactly the same.

Right now the handler for SoundEvent checks that the payload is an object array of length 2. It checks that the first element is a string accepted by WireLimits.IsText and that the second is a Vector3 whose x, y and z all pass WireLimits.IsFinite. Every one of those calls spells out BetterCoop.Core.WireLimits. The repetition makes the guard hard to scan. I want the short WireLimits name at all four call sites. That means adding a using for BetterCoop.Core at the top of the file, unless the file already sits in that namespace. I still need to confirm this, and also that no other WireLimits type would make the short name ambiguous.

The logic doesn't change. The same conditions reject malformed or non-finite data before Play, and the RiderHud.ObservedCarrier check afterwards stays as it is. It is a pure rename, so the existing tests for this handler should pass without edits. Still, it is worth having a test pin down the three rejections: a wrong-typed name, an overlong or otherwise invalid name, and a NaN or infinite coordinate. That way a namespace mix-up can't quietly change which helper gets called.